In the applause booster tutorial, the plain fog at step 1 and again at step 5 appears instantly. Other tutorials fade their first fog in over a second. It should fade in the same way, so the tutorial looks consistent and advances through its steps reliably.

In TutorialModuleAplause, steps 1 and 5 call maskTiles(0, 0, 0f, 0, 0). That leaves fadeDuration at its default of 0, so the hole-less fog snaps on. Other first fogs use a one-second fade, and the step advances from fadedIn once the fade finishes. A zero-length fade is therefore probably the odd one out in how the step flow gets driven. The disco ball and filled-ice modules have the same call and need the same fix. The base class is also gaining a parameterless maskTiles that means exactly this fog.

I'll pass the full argument list explicitly: a fade duration of 1 and a dimension of 1. The parameterless form would also work. Spelling the values out keeps these calls in the same shape as the other step masks, which already pass fadeDuration and dimension, and makes the timing obvious at the call site. Step 5 also hides the arrow and highlights before re-fogging, so it gets the same fade. A test should play into this tutorial, wait past the fade, and check that the steps advance through to using the booster, like the new disco ball test does.